When the program hits a start error and blocks to log it before showing the error dialog, it can hang instead of finishing. The blocking helper is supposed to let a thread that holds a UI-style synchronization context wait for an async method safely. Today it does not, because the async work has already started on the caller's thread. The error should be logged and the process should end reliably.

Right now RunSync extends an already-created Task. By the time it hands that task to taskFactory.StartNew(() => func), the async method has already begun on the caller's thread and captured its SynchronizationContext. Its continuation after the first await is posted back to that context. The caller is blocked in GetResult and cannot run it, so the wait never finishes. Moving the task onto the pool changes nothing, because the pool only gets a task that is already running. The fix is to take a Func<Task<TResult>> or Func<Task> and pass it straight to StartNew. That way the method starts on a pool thread with no captured context, and Unwrap plus GetAwaiter().GetResult() still surface exceptions unwrapped. Adding ConfigureAwait(false) at each call site would also work, but every async callee would have to remember it.

The one caller I know of, in Program's start-error handler, calls logger?.LogErrorAsync(ex.Message).RunSync(). It has to become a null check followed by RunSync(() => logger.LogErrorAsync(...)). Any other callers probably need the same rewrite. A test should run RunSync on a thread whose context drops every Post, with an async method that awaits Task.Delay. It should check that the thread joins within a bound and that the result comes back.